The double-hit combo windows are hard-coded as literal seconds inside DoubleHitControl_G: 1.5 for the classic stage and 2 for the slide stage. Tuning values like these are scattered as magic numbers across the game. Designers want them in one central place, so that balancing doesn't mean hunting through scripts.

DoubleHitControl_G puts each hit time into doubleHitQue. Once the queue holds more than one entry, it dequeues the oldest time and compares the gap against a literal. The classic path uses 1.5f and the slide path uses 2f, and doubleHitCounts goes up when the gap is within that bound, inclusive. Nothing is broken. The problem is that these thresholds are tuning data buried in logic, and the other scripts have the same kind of literals for knife speeds, mass, wait times and counts.

Since the rest of the codebase is moving its literals onto static members of GameSettingConst_G, I'll reference two entries there, one per stage mode, and not add serialized fields on this MonoBehaviour. Keeping the classic and slide values separate keeps their distinct windows. The `<=` comparison and the queue handling stay as they are. The constants must be float and hold 1.5 and 2. A test should confirm that a second hit exactly at the boundary still counts as a double hit in each mode.